At the quest counter nothing can actually be started. Tapping a quest button in the list does not open that quest's info. Pressing the sortie button in the quest-select view does nothing either, so the player never gets to the field.

The counter should react to a quest button by showing that quest. Sortie, without a support partner, should carry the chosen quest and character on to the field scene. The field can then order that quest from the server and go on into battle and the result. Right now the whole quest loop is unreachable.

Today `GotoLobbyDepartureScene(friendNo, isGuest, arksClass)` has an empty body, and so does `MessageControlQuestSelect`. The main message handler only reacts to the footer and header return buttons. Quest buttons report their quest number as the message string, but nothing matches that string, so neither opening the quest info nor departing can happen. The field scene needs to know which quest and character to order, and probably reads that from `Global.SeqCon.SelectQuest`. Nothing fills it yet.

For the quest buttons, I'll go through `areaSelect.areaIndexList`, find each area in `questCounterInfo.areaList`, and check whether its `questList` has a quest whose `questNo` string equals the message. If one does, I call `OpenQuestInfoParam` with that area and the parsed number, then return. Comparing against real quest numbers, rather than calling `int.Parse` on any message, keeps the other button names out. The `Find` for an area can still return null if an index in `areaIndexList` has no matching area, and that probably needs a look.

For sortie, I'll handle a "SortieButton" message in `MessageControlQuestSelect` by calling the departure path with no support (0, false, 0). Departure looks up the quest by `questSelect.savedQuestIndex` across all areas. It then builds the selection from `LobbyScene.CharaNO`, the support values, and a quest summary holding the number, area, stage and enemy and boss levels. It stores the selection in `Global.SeqCon.SelectQuest` and moves to "FieldScene". If no quest matches, `quest` is null and the summary dereference throws.

The field side has to order the quest using that selection and then advance through the grid into battle. A flow test should drive the counter: receive "102", then "SortieButton". It should assert the scene order LobbyQuestScene, FieldScene, BattleScene, and that the battle's enemies come from the ordered quest.